The booking lookup helpers (the latest booking for a PNR, a booking by its id, and a booking's passengers) live at the tail of a file unrelated to booking persistence. Anyone looking for how bookings are read has to find them there, away from the code that saves bookings. I want these read helpers kept alongside the booking save logic in the air bookings business layer. Callers and behaviour must not change: the same results, including null on failure, for every existing caller.

Right now three static helpers sit at the end of another file in VALDEDOR.Air. Fetch_LatestBooking_ByPNR filters BookMaster by PNRNo, orders by BookingId descending and returns the single top row or null. Fetch_Booking_ByBookingId filters by BookingId, with the same ordering and Take(1), which is redundant for a key lookup but harmless. Fetch_BookPax_ByBookingId returns the BookPaxDetails rows for a booking as a list. Each opens its own STPEntities, logs through Log.Error and returns null on any exception. The trouble is only where they live. They read the same tables that the save routine in AirBookingsBL writes, so they belong next to it.

I plan to move them as they are into the AirBookingsBL partial class, just above the save method, and delete them from the old file in the same step. If both copies exist at once in the same partial class, the duplicate members will not compile. I'm tempted to drop the pointless OrderByDescending in the by-id and pax queries, but that belongs in a separate change. A pure move is easy to review and cannot change results. I also keep the split between an empty list (no passengers) and null (query error), because callers may rely on it.

I still need to confirm that the old file's class is the same partial AirBookingsBL. If it is, every AirBookingsBL.Fetch_* call keeps resolving. If not, each caller must be repointed. A check should cover that the project builds and that the helpers behave as before. An unknown PNR should return null. Two bookings sharing a PNR should return the higher BookingId. A booking with no passengers should return an empty list, not null.